When "ask editing mode" is on and I pick code editing in the prompt for a new document, the editor still opens in the visual view if the default editing mode is "visual". The choice made in the prompt should decide the starting view. The default should apply only when no prompt is shown.

Right now the new-document path shows frmEditingMode when AskEditingMode is set and stores its EditVisually answer in VisualEditingLocal. It then selects the visual tab when VisualEditingLocal is true Or the DefaultEditingMode setting is "visual". Because of that Or, a default of "visual" overrides a "code" answer. The existing comment even says this. The default is "visual" when nothing is stored, so most users hit this. I'd rather not add more conditions to the Or. Instead, VisualEditingLocal gets assigned in both branches: the prompt's answer when asking, and the lowercased DefaultEditingMode compared to "visual" otherwise. Then the tab check tests only VisualEditingLocal, and the comment gets updated to match.

The test turns AskEditingMode on and answers the modal from an Application.Idle handler by checking optCode and clicking cmdOK. It then asserts tabEditingMode.SelectedIndex is 0. It has to restore the saved setting and unhook the handler in a Finally block. The stored default may well be "visual", and that is exactly the case that matters.